Opening Flashcards a second time in a session, or after Reviewer has been used on the same dataset, fails with an error because its helper columns already exist on the Questions table. Flashcards should open correctly however often it is opened and in any order.

Right now Flashcards takes conDS.Questions and unconditionally adds four in-memory helper columns: RndCol, Mastered, Viewed and Lev. Adding a column whose name is already in the table throws, and the dataset is shared. An earlier Flashcards instance, or probably Reviewer, leaves those columns in place, so the next Flashcards load fails. The fix is to guard each Columns.Add with a Columns.Contains check. That way whichever form runs first creates the columns and the others reuse them.

I'm not removing the columns when the form closes. A teardown could be skipped or could run out of order while another form still depends on the columns. One edge case is a column that already exists with a different type. It's worth checking that Reviewer declares these columns with the same types, Double, Boolean, Boolean and String. The test should open Flashcards twice against the same dataset, then Reviewer followed by Flashcards, and confirm neither throws and the Questions binding still works.